Print-click usage tracking for posters has no test showing that a click survives a moment when the backend refuses the call. If a refused click were dropped, or never retried, shop usage counts would silently fall short. I want a test proving that the click stays recorded locally while the server rejects it, and is delivered and cleared on a later flush once the server accepts it.

As I read it, PosterUsageTracker.TrackPrintClick records the click in a pending store, poster_usage_pending.json under the app's WPFPasterEditor folder in LocalApplicationData. It then tries to send it to the record_poster_action_click RPC. FlushPendingInBackground retries whatever is still pending. This is probably the intended behaviour already, but nothing pins it down. I will add a test to CloudTests and change no production code.

To isolate the test, I point XDG_DATA_HOME at a temp dir, which on Linux should move LocalApplicationData and so the pending file. I also point WPFPASTER_API_URL at a LoopbackServer and set a session for user u1. Before anything is served, I expect the loopback server to refuse the RPC. I still need to check how LoopbackServer answers routes it has not been told to serve. The test polls until the RPC path shows up in server.Requests, so the attempt has really happened. It then asserts that the pending file still contains "UserId":"u1". Next it serves the route with an empty body and keeps calling FlushPendingInBackground, polling with a bounded number of tries, until the file reads "[]". Because flushing runs in the background, polling is better than one fixed delay. Clearing the session at the end stops u1 leaking into other tests.